Our model services report "no access" errors by pulling ERROR0001 from several differently qualified Mensajes classes, such as Resources.Mensajes here and others elsewhere. I want every service to use one message source, and stale imports cleaned out, so the denial text stays consistent.

In this file, both places that check `resultado` throw a VelleLioException built from Resources.Mensajes.ERROR0001 when the check is false. Sibling models reach the same message through Resources, VelleLio.Base.Utils, VelleLio.Base.Comunes, VelleLio.Base.Excepciones or SuperADMINISTRADOR.Core, so the text a user sees probably depends on which model raised it. The file also imports VelleLio.Base.FileLog, Service and Services, which nothing here appears to use.

I'd rather write the bare Mensajes name and let the usings every model already shares decide which class it is, than hard-code a different full path in each file. The risk is ambiguity: this file imports both VelleLio.Base.Excepciones and SuperADMINISTRADOR.Core. If more than one imported namespace defines Mensajes, the compiler will complain, so I need to confirm that exactly one of them does. I also have to confirm the dropped usings really are unused. A test should check that a failed check still throws VelleLioException carrying the expected ERROR0001 text.